After using Open Folder to switch to another work folder, credential changes are still written to the previous folder's credentials file. Changing the proxy in Settings, for example, lands in the old file and leaves the chosen folder's file untouched. Saves should always go to the credentials file of the folder that is currently open.

Right now CredentialsStore takes a string path in its constructor and fixes it in _path, and Save writes to that fixed path. At registration, App builds the singleton store from creds.FilePath, or from WorkFolder plus "credentials.json" on failure, so the path is set once when the app starts. When Open Folder changes WorkFolder and ReloadCredentials loads the new folder's data into the same store, the next Save still goes to the old file. That is the bug.

I could rebuild the store on every folder change, but it is registered as a singleton, and other view models probably hold references to it. Instead I'll add a constructor that takes a Func<string> and call it on each Save. The existing string constructor forwards to the new one and still throws on null. In App, both branches get a function that combines the current WorkFolder with CredentialsLoader.FileName. A test should switch the folder, reload, set a proxy, save, and then assert that the chosen folder's file holds both the new values and the proxy, while the first folder's file stays unchanged.